The results test never plays a match. It builds the match record by hand, with Cass Varro, six attacks and a 10 to 7 round, then loads the results level directly. So nothing checks the real path from the opponent chooser's Fight through the instructions and the gameplay world to the results, or that the bout those levels record is the one posted to the server.

I want a test that plays the whole match job. With no input, the opponent should knock the player out. The test should check the posted bout, and check that the credits and XP on the server match what the client holds.

Today the test starts the host on the "results" fighter, waits for the title world, and then fills Globals itself. It fetches the first opponent from LoadOpponents and builds an XArmPlayersFighter and an XArmMatchInfo with decision "Decision". It adds one round with six attacks by the player and loads XArmResultsWorld. Then it checks for the texts 150 and 17, the bout fields "10", "7", "1", the player id and "901", and the server's credits and fighter_xp. That shows the results level works when given a well-formed match, but the gameplay world never builds one here.

To run the real flow, the test goes from the title world to XArmChooseOpponentWorld and waits for "CASS VARRO". It taps X_Up, waits 40 frames, and taps Fight_Up. In the instructions world it taps Skiptofight_Up and waits for a level whose name starts with "XArmGameplayWorld_". That prefix is why the host has to change. FOUNDBYNAME is looked up by the level name, so a suffixed gameplay level would never match it. I key it by the world type's name instead. I then list XArmGameplaySoundManager under XArmGameplayWorld and XArmMusic under XArmInitWorld. That replaces the special case that used to build the music object inline.

The gameplay world also holds public fields typed with the game's own scripts, and FillSceneFields deliberately leaves those unset. It is also only ever applied to the world itself. I extend it so that each unset public field first checks for a placeholder prefab at Resources/Scenes/WORLD/FIELD. A GameObject field gets the prefab template, and any other field gets a copy placed in the scene. Without a prefab, a game-script field gets an object holding that script, with its own fields filled the same way. Engine types keep their blank placeholders as before. I prefer this to hand-building each gameplay dependency in the host, as was done for DaCube and the music. The scene's shape then lives in prefabs and in the scripts' own field types, not in special cases. The music's tracks and AudioSource probably have to come from such a prefab now, which still needs a check.

In the match, the test taps Paused.png to leave the moves screen. It then lets the fight run with no input until Close_Up shows, which can take up to 20000 frames, waits 60 more, taps Close_Up and expects XArmResultsWorld. The points in an unplayed fight depend on the simulation, so I must not hard-code scores, credits or XP. The test takes Globals.XARM_MATCHINFO and asserts that its decision is MATCHDECISION_KO and that its winner is the very opponent object in Globals. The posted bout should then carry loserPoints as the player's score and winnerPoints as the opponent's. The decision should be "2", and both the winner id and the opponent id should be "901".

For the sync, the server's xarmcredits should equal Globals.XARM_PLAYER.credits, and its fighter_xp should equal Globals.XARM_PLAYERSFIGHTER.xp. That pins the client and server to the same numbers without predicting them. The tail stays the same: tap X_Up, wait 40 frames, tap Next_Up, wait for the api's sync request, then tap the last Next_Up and land in XArmStoreWorld.

The file's header comment and the test's name change to describe the match job rather than the results level alone. The risks are the long wait for the round to end and whether the knockout really happens with no input. The timeout message prints GameRun.SCREEN, so a hang shows where the match stopped.